In the conveyor-belt search control, pressing Enter starts a search even when the search command is disabled. Separately, moving the pointer over a spot with fewer than two elements under it crashes the control. Enter should respect the command's enabled state, and sparse hit-tests should be handled quietly.

TextBox_KeyDown calls (DataContext as ViewModel).DoSearch(null) whenever the key is Enter. It bypasses SearchCommand, so whatever the command's CanExecute guards against (probably an empty query or a search already running) is skipped on the keyboard path, while the button honours it. I want to ask SearchCommand.CanExecute(null) first and search only when it is true. Routing the call through Execute would also work, but this keeps the existing DoSearch call.

In the pointer handler, lsUIE.ElementAt(1) throws when the hit-test list has fewer than two entries, as the comment already admits. ElementAtOrDefault(1) returns null there. That never equals polyConvBeltInsideZone, so the check falls through to lsUIE.Contains(grid). Tests should cover Enter with the command disabled and a hit list of zero or one element.